When a main gearbox and an additional gear are both present, the at-load motor inertia comes out wrong. The main gearbox ratio used already includes the additional gear's ratio, and the additional gear ratio is applied again on top of that. The same ratio problem appears in a second inertia calculation. No-additional-gear and coupling cases should also use a factor of 1. Sizing results need to reflect the actual gear train.

Right now, when `hasMainGearbox` is set, `imGearbox` is read from `iGear` at `selectedMaingearFactorIndex`. From how the array is named, `iGear` probably holds main gearbox ratios already multiplied by the additional gear ratio, while `iGearWithoutAddGear` holds the bare main gearbox ratios. `Inertia.AtLoadInertiaMotor` then receives `addGearInstGearRatio` as a separate argument, so the additional gear counts twice. I want `imGearbox` to come from `iGearWithoutAddGear` in both places that set it. That keeps each stage's ratio in exactly one argument, which is simpler than dividing the factor back out of `iGear`.

Second, `addGearInstGearRatio` is passed through unconditionally. When `aGI` is `NoAddGear` or `AdditionalGearCoupling`, that field may hold a stale or meaningless value, so those cases should pass 1 instead. I still need to check that `iGearWithoutAddGear` is filled whenever `iGear` is, and has the same indexing.

Tests should cover main gearbox with a real additional gear, main gearbox with a coupling, and no additional gear. In each case, check that the reflected inertia uses each ratio only once.